If a download fails with an unknown error and the player taps retry while the network is down, the updater should show its dialog again. It should not sit silent. Once the connection and the missing file are back, retrying should finish the update and leave the correct bundle in persistent storage. Without that, the player is stuck with no prompt and no progress.

My reading is that retrying from the UnknownError dialog probably restarts the download path without checking reachability again. If `Application.internetReachability` is `NotReachable` at that moment, the updater likely waits or gives up quietly, and `NativeDialog.Current` never comes back. The network check probably runs only on the first pass, so the retry branch needs the same handling. That means going through the error-reporting path that raises a dialog, rather than adding a separate one-off prompt. I still need to confirm which branch the retry takes.

The test should serve a site with `e_common015.assetbundle` missing so the first run ends in `UpdateError.UnknownError`. It then drops the network, presses retry, and requires a dialog within 10 frames. It restores reachability in a finally block so other tests are not affected. After putting the file back, it keeps pressing retry until `ioo.resourceManager.isFinish`. It then checks that the persisted bundle matches the served bytes, so recovery is actually complete and not just a dialog that keeps reappearing.